When a page is refreshed while a separate viewer window is active, the main console window's view grabs keyboard focus. The control the user was working in on the viewer loses focus and they have to click back into it. Focus should stay where the user left it.

At the end of this method, the code refreshes the current page and sets it on DocumentManager. It then forces a redraw by flipping StatusBar.ViewMode to the other mode (Image or Thumbnails) and back. Switching the view mode probably focuses the console's view control. If the user was typing in, or navigating, another form such as the viewer, that form's ActiveControl loses focus as a side effect of the refresh. The toggle itself is needed for the redraw, so I'd rather not change how the view switches. Instead I capture Form.ActiveForm.ActiveControl before the toggle and call Focus on it afterwards.

I only do this when an active form exists and it isn't m_mainForm. If focus is already in the main form, moving it to the view is harmless or intended. ActiveControl can also be null, so I use a null-conditional call. A test should check that with a secondary form active, its focused control still has focus after this method runs, and that the main-form path behaves as before.